The header comment and the summary on Main list the standalone modes (test, replay, manual, image, settings) but leave out the mode that plays or listens to a spoken sample. Readers should find every standalone mode named, including which ones run before the mutex.

The file header describes Main as running a standalone mode (synthesized-voice recognition test, wave-file replay, manual, window image, settings window) or entering Veiller under a named mutex. The Main summary says test, replay, manual and image modes return before the mutex, so they can run next to a live instance. Main probably already handles a listen mode that works on a spoken sample, but neither comment names it. Someone reading them would conclude that this mode takes the mutex or does not exist.

The fix is documentation only. I name "spoken sample" in the header's list of modes and "listen" in the Main summary's list of modes that return before the mutex, and I rewrap both comments. I still need to check that the listen branch in Main really returns before the mutex is created, so the summary stays true. Behaviour does not change, so no test is needed.